Several UI screen test classes each carry their own private copy of the same small helpers: one lists a DataTable column's values, another joins that column's distinct values sorted ordinally. In one class the second helper is called Values instead. The copies can drift apart and make tests harder to read. Each helper should live in one shared place that every test class uses.

In this test class a private static Distinct(DataTable, string) takes a column's values, removes duplicates, sorts them with StringComparer.Ordinal and joins them with commas. The same body appears in another screens test class. Screens11Tests has it under the name Values. Several other classes each define a private Column helper that returns the column's values as an array. The Ui static class already holds the shared helpers, such as QueryScreen, Query, Messages and Find. So I'll add public Column and Distinct to Ui, with Distinct built on Column, and delete the local copies.

Adding `using static CalraVia.Tests.Ui` to each file keeps the call sites as bare Distinct(...) and Column(...), so most files need only the import and the removed helper. Screens11Tests also has to rename its Values calls to Distinct. The shared version must keep the ordinal ordering and the comma separator exactly as they are, or the expected strings like "SP0001,SP0002,SP0005" stop matching. No new test is needed. The existing theories and facts must pass unchanged, and that is the check that behaviour is the same.